The default note font in Options > Preferences does not reliably come back as saved. After settings load at start-up, the font box can show a different or garbled name. Preferences should survive a restart exactly, so new notes open in the chosen font.

When the saved options are restored, a ComboBox control first gets its Text set to the stored value and then gets SelectedText set to the same value. The Calibri/Arial fallback for the default font does the same thing. SelectedText does not choose an item. It replaces whatever is selected in the edit portion, or inserts at the caret when nothing is selected. So right after Text is assigned, the box can end up holding a duplicated or spliced name, depending on the selection state. The start-up code that fills the font list has a similar SelectedText = "Tahoma" assignment, and I want that gone too.

Assigning Text alone is enough. It matches a list item when one exists and still shows the name when it does not. The loaded value should then equal the stored string. A test should save a non-default font, run the settings load again, and check that cbodefaultFont.Text equals the stored name exactly. It should also restore the registry key and the Preferences controls afterwards so other tests are not affected.